When an MCP client runs apply_json_patch to update the value of the component that is currently selected, the Properties panel keeps showing the old value. The panel should show the new value as soon as the patch lands, so the user is not misled about what the part holds.

In MainViewModel, after a patch, the first affected component becomes SelectedComponent. Properties is then told to reread only SelectedComponentRotation. The existing comment says why: a part turned in place announces nothing itself. Rotation is the only thing refreshed, so if the selected part keeps its identity, neither the Value binding nor the parameter rows are reread. A value set over MCP therefore never reaches the Value box. I will also raise SelectedComponentValue and call RebuildPartRows(SelectedComponent), so every field Properties shows for the part is refreshed, not only the value. Making the component model raise its own change events could work, but the code already leans on the view model to announce in-place changes, and this fix matches that.

In the workbench test I want to pin down a few things. Typing 5V into the box should move VOUT to 10/3, which also makes the divider ratio clear. Then, once the typed 9V and 12V steps have run, a patch to UPDATE_COMPONENT V1 to 7V should put "7V" in the same TextBox right away, with no wait. After that VOUT should settle near 14/3.